The surface-selection parameters in the basic environment dialog break when the saved surface selection no longer fits the current list of surfaces, for example after surfaces are removed or when none exist. The dialog should fall back to a valid surface, or show nothing, instead of failing.

After rebuilding the surface lists, the code restores the previous selection by setting currSurf from saveSel and then calls fillParam. fillParam indexes surfNames with currSurf-1, and its own comment says it requires currSurf to lie in 1..surfNames.Length. If the surface count has shrunk, or saveSel was never valid, that index falls outside the array. If surfNames is empty, any index fails. So the restore step has to clamp the value, and fillParam has to cope with an empty list.

I clamp at the restore site, resetting currSurf to 1 when it falls below 1 or above surfaceCount. That keeps the selection valid where it is chosen instead of quietly adjusting it inside fillParam. With zero surfaces currSurf still ends up as 1, so fillParam needs its own guard: it sets pSelSurf.ValueString only when surfNames is non-empty, and I update the comment to match. pSurfNo.ValueInt32 still receives currSurf in that case, and whether that is acceptable with an empty surfNumbers list still needs a look. Tests should cover a stale saveSel larger than the count, a zero or negative saveSel, and an empty surface list.